Check_RTC_Validity keeps its error code to itself. If the device is missing or the command fails, callers see only an unchanged validity byte, and the form can wrongly show "RTC Is Valid". Also, writing the RTC time with a year of 0 breaks the year handling. Callers need to see the error, and a zero year should work.

Check_RTC_Validity declares ErrNom as a local, sets it to ErrNone, and passes it to Check_Device_Connection. On failure it returns early, so the caller's RTCValidity keeps whatever it held before. The form tests only err_val == 0, so an error can be read as a valid RTC. I'll add a ref int ErrNom parameter and assign into it rather than declaring a local. The form call then passes err, shows it in txtReadDateTimeErr, and reports valid only when err is ErrNone and err_val is 0. The existing test call needs the extra argument too.

In the time-writing code, Y.ToString().Substring(2, 2) throws for any year under four digits, such as 0 when only the time is set. Y % 100 gives the same two digits for four-digit years and handles 0 as well. Tests should check that err is 0 after writing with year 0, that a valid device gives err 0 and validity 0, and that a null device gives ERROR_DeviceSelected.